The ItemAnalyzer controller no longer builds or behaves correctly against the current utility APIs. The call to update a pending opportunity record needs its type stated explicitly. The vault-duplicate prompt should appear when a sales item actually matches an existing vault record, not when it is awaiting approval.

When saving an opportunity, the controller calls PrireZa.ImportManager.Data.Util.Utilities.UpdatePendingRecord(obj) without a type argument. The other controllers call the same helper with an explicit type, such as UpdatePendingRecord<pItem>. Inference probably no longer resolves here, so I am giving it Opportunity as the type. Second, after GetSalesItemMatch returns a vault item and a status, the override prompt currently fires only when salesItemStatus is WaitingApprove. That misreads the intent. The message says a match was detected with an existing vault record, so the condition should test SalesItemStatuses.Match. I am keeping the other guards as they are: vaultItem must be non-null and status must be "undefined".

A test should check that a Match result with a vault item and an undefined status sets duplicateFound and the message. A WaitingApprove result should no longer trigger the prompt. I still need to look at whether anything else depends on WaitingApprove at this point.